Objects that arrive without any update order carry a Fortführungsart of None, and that currently is its own kind, separate from the four kinds of change. Such objects should be taken in exactly like inserted ones, so that nothing downstream has to treat a missing order as a special case.

Today the Fortführungsart enum has Insert, Replace, Delete and Update, then None as a separate fifth member with its own value. Every alias, such as HinzufNeu, insert or AläÜberneNeu, maps onto one of the four real kinds, but None does not. So any code that switches over the kind, or looks up behaviour per kind, meets a value that is not a change kind. It then either drops such objects or needs its own branch. An object that no order brought in should simply be taken in as new, which is the meaning of Insert.

I make None an alias with the value Insert, the same way the other names are aliased. I leave the name in place so that callers and readers that assign None still compile. The doc comment needs updating to say so. One edge: a switch that has both a case for None and a case for Insert now fails to compile with a duplicate-case error. Any code that compares against None to tell "no order" apart from an insert can no longer do that. I still need to look through the other files for both patterns. A test should check that Fortführungsart.None equals Insert and that an object with no order ends up handled as an inserted one.